When a saved canvas is loaded back, its drawable elements can come back missing or incomplete, and they do not get their change listeners hooked up. A deserialized canvas should hold all of its saved elements and react to their changes just like a freshly built one.

Right now the deserialization constructor of CanvasClass calls init() and then reads the element list straight from the SerializationInfo under "ELEMENTS", along with the size under "size". OnDeserialization then walks _elements and attaches a drawableElementChangeListener to each one. The trouble is that the formatter may not have filled in the nested element objects yet when the constructor runs. It can fix them up only after the constructor returns. So reading them there can give an empty or half-filled collection, and the later listener loop then misses elements.

My fix is to keep the SerializationInfo in a field and move the _elements.DeSerialize call into OnDeserialization, ahead of the listener loop. By that point the object graph should be complete. The size stays in the constructor, since that read is left as it is. The doc comment needs updating to say where the elements are read now. A test should round-trip a canvas with several elements and check two things: the count matches, and changing any element still notifies the canvas.